Several horizontal layouts, including the Update Scheduler and Event Scheduler Interval rows in BindingSettingsDialog, set their gravity as a raw integer cast to Gravity. That hides what alignment is meant and is easy to get wrong on edit. They should use a readable gravity value, with layout unchanged.

In BindingSettingsDialog, both horizontal LinearLayouts (the Update Scheduler row and the Event Scheduler Interval row) set Gravity to the bare value 33 cast to Gravity. The number says nothing about intent: a reader cannot tell whether it means left alignment, fill, or some other flag mix without looking up the enum's bit values. The same cast appears elsewhere: SelectionMenuSection, the GravityOverride in VelocityScaleEditor, and TrackActionsView. So I am changing all of them together rather than leaving the code half converted.

I could spell the value out as a bitwise OR of individual flags. A single named member, Gravity.LeftOrFill, reads more cleanly and gives every call site the same spelling. The one thing I must confirm is that LeftOrFill equals exactly 33. Otherwise these rows would quietly lay out differently. A test should assert that Gravity.LeftOrFill equals (Gravity)33. Ideally it should also check that these rows keep their child arrangement.